Items dropped from the inventory land at a fixed spot: one unit in front of the player and one unit up. That position ignores where the player is aiming and what is nearby. Dropped items should land at the same drop point the object highlighter already works out, so drops behave consistently.

Right now the drop routine clears hot slots if asked, unparents the item, and sets its position to player.position + player.forward + Vector3.up. Then it reactivates the item. That offset is fixed, so it takes no account of the camera, walls, or the highlighter's idea of where things go. ObjectHighlight already has a drop point, itemDropPoint, and a PrimeTheItemDropPoint call that refreshes it.

I'll look up the highlighter with FindObjectOfType in Start, next to the other lookups, and store it in highlightScript. At drop time I'll prime the point and then use it. I prime first because the point may be stale if the highlighter hasn't updated it this frame. If no ObjectHighlight exists in the scene, this throws. That is why the inventory test fixture must build a real highlighter through PlayerTests.Highlighter instead of a disabled stub. The test should assert the exact landing position next to the player. The expected offset is (0, 0.5, 0.5) in that setup.